In the ObjectSelector line-drawing code, the loop count variable is called numCorners, but it holds the number of line points in Points and GroupPoints, not corners. The misleading name makes the GL drawing code harder to read and maintain. It should be renamed with no change in behaviour.

In the rendering block, the code opens GL.LINES, sets a half-transparent white colour and loops over Points, emitting one GL.Vertex3 per entry. The count comes from Points.Count and is stored in numCorners. The same variable is then reused for GroupPoints.Count in the group pass, which runs after GroupMaterial.SetPass(0). Neither list holds corners. They hold line endpoints consumed in pairs by GL.LINES, so the name suggests a different geometry from what is actually drawn.

I'll rename the local to numPoints in both places. I'm keeping the single reused variable rather than splitting it into two locals, so the rename stays minimal. Because it is a local declared inside this method, nothing else in the file or project refers to it, and nothing else needs to change. Behaviour is identical: the same loop bounds, vertices and colours. The only test worth having is a check that the selection lines still render as before.